In the database mapping setup, the flag that records whether the database already existed is named `result`. That name says nothing about what it means, so the later branch that decides whether to check each table for existence is hard to read. Give it a name that says what it holds, and keep behaviour exactly as it is.

Right now the code stores the return value of `DbControl(dbname, connection)` in a local called `result`. If it is false, it calls `DbCreate`. Further down, inside the loop over types marked with `TableProperty` and `IsDbCreate`, it tests `result` again to decide whether to run `TableControl` before creating a table. The comment above already explains the intent: a fresh database has no tables, so no existence check is needed. A reader still has to trace `result` back to `DbControl` to understand the second branch, and a generic name like that invites mix-ups if another result variable is added later. Renaming it to `dbExists` makes both the `!dbExists` create branch and the `if (dbExists)` table-check branch read directly.

This is a rename only. The calls, the conditions and the control flow stay identical, and the variable is local, so no other file depends on it. I still want to confirm the variable is not used in lines I haven't examined further down the method. Existing behaviour is what a test should pin down. With a missing database, tables are created without `TableControl`. With an existing database, only tables missing according to `TableControl` are created.